The to-do model class does not compile. Its query builder and its callers (DTO readers and searches) use the stored-procedure name and row columns such as the task text, due date and time, completion, cancellation and audit fields, but the class never declares them. The project needs these members so it builds again.

The query method already builds its EXEC string from SysDataSP. Callers read and write row columns on this class: EntryID, TodoTask, DueDate, DueTime, DateCompleted, IsCancelled, IsDeleted, ChatUserFK, SysRef, SysRowVersion and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit fields. None of these is declared, so every reference fails to resolve. The private _SysDataSP field is probably already in the class, so the missing SysDataSP can be a static property over it rather than a second copy of the procedure name. The columns become plain auto-properties named exactly after the columns, so readers that map by name keep working.

Types should follow each column's nullability. The audit user IDs and dates, and DateCompleted, are nullable. DueDate and DueTime are not, and SysRowVersion is a long. I still need to check that no other partial part of this class already declares one of these members, because that would give a duplicate definition. The sibling model classes have the same gap and get the same kind of block with their own columns. A test should confirm that the project builds, that a DTO read fills these properties, and that the generated query string still starts with the configured procedure name.